Wiring a named child button to a click handler is done in several different ways across the scene setup code. Some places go through the settings panel's helper, some use a private local helper, and some find the Button and add the listener by hand. The settings panel should not be the home of a general UI helper. Every builder should use one shared way to do this.

In this popup I call SettingsPanel.Button three times to find the "Play Again As Cat Button", "Play Again As Dog Button" and "Main Menu Button" children and attach the popup's methods. Other builders do the same job in their own ways. Some use a local Button(root, name) followed by onClick.AddListener. Others use Prefabs.Child<Button> with AddListener, and some keep the returned Button so they can pass it to SetField. The logic is general, so it belongs next to Child and SetField in Prefabs, not in a settings class.

I'll give Prefabs a Button(parent, name, action) that returns the Button, because callers like the save/load panels and the HUD toggle still need the reference. Here I just point the three calls at Prefabs.Button. The other builders change the same way, and then the local helper and the SettingsPanel version can probably go once I've checked that nothing else calls them. A test should confirm that each named button's onClick still calls the right popup method.